The Chart v2 view code still lives under the old CyleNia.BridaNo namespace while the surrounding chart, drawing, indicator and theme code is moving to CyleNia.TIProGUI. ChartV2View's partial pieces must all sit in the same namespace, and its references must resolve, so the project builds and stays consistent.

This file declares ChartV2View in CyleNia.BridaNo.ChartV2. It imports the Drawings, Indicators and ModernTheme namespaces under that same BridaNo prefix. ChartV2View is a partial class, and the other partial files are moving to CyleNia.TIProGUI.ChartV2. If this file keeps the old namespace, the compiler sees two separate types named ChartV2View. The generated XAML half, which implements IComponentConnector, probably stops matching as well. So I rename the namespace and point the three usings at CyleNia.TIProGUI. I also drop the CyleNia.TIMiscSupport using, which probably has no users here. CyleNia.ServerConnection stays as it is.

Other files also have to move: the rest of the ChartV2 partials, Drawings, the OddsMaker window, and the code that uses fully qualified names such as AssistantV2.AssistantController and ModernTheme.TokenSlot. The XAML x:Class and its xmlns mappings still need a look too, since they must name the new namespace. No behavior changes. The real check is that the solution compiles and the chart view still loads its XAML at runtime.